In the update routine, the result of the update check is stored in a variable named `latestVersion`, but it is not a version. It is the whole update-check result: the installed release, the future release entry and the releases to apply. The name misleads anyone reading or changing the update flow, for example `latestVersion.CurrentlyInstalledVersion.Version`. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

Right now the routine awaits `mgr.CheckForUpdate()` and stores the result in `latestVersion`. It then reads `CurrentlyInstalledVersion`, `FutureReleaseEntry` and `ReleasesToApply` from it. It also passes the whole object to `mgr.ApplyReleases`. So the object describes the whole update, not one version. The real "latest version" in this code is the local `newVersion`, taken from `FutureReleaseEntry.Version.Version`. Having both `latestVersion` and `newVersion` side by side makes the comparison and the log messages harder to follow than they need to be.

I'm going with `updateInfo`, which says what the object carries without tying it to one property. I thought about splitting the object into separate locals for the installed and future entries. That would still leave the object needed for `ApplyReleases` and `DownloadReleases`, and it would go beyond a rename. Only the name changes. The null check on `CurrentlyInstalledVersion`, the `<` comparison, the debug messages, the download try/catch and the `Debugger.IsAttached` guard around applying all stay as they are. Every use of the variable in this method has to be renamed, including the one logging lambda that reads it and both manager calls. The variable is local, so nothing outside this method should be affected. A compile confirms no reference was missed.

No new test is strictly needed for a pure rename. If there is coverage of the update path, it should still show the same outcomes. With no installed version, the update is treated as newer. An older installed version leads to a download and an apply. Under an attached debugger, applying is skipped.